Changing the resource manager at runtime does not work as it should. If I assign a manager made for another language or orientation, the texts already on screen keep their old values until something else refreshes them. A portrait manager is still treated as landscape whenever the screen is wide. Values saved in a build do not reliably load back: decimals are misread under cultures such as German. Files and folders listed under the data folder come back without their folder. Image and text files there cannot be loaded. All of this should just work.

Today a manager's ScreenOrientation getter ignores the orientation the manager was made with and reports LandscapeLeft whenever Screen.width is greater than Screen.height. Because the Managers setter compares the old and new managers' orientation, and both read the same screen, a screen change is never detected. Registered components also stay on the old manager's Components list, so the new manager has nothing to refresh. I'll move the components across in the setter and have the manager remember its own orientation. That is better than having the setter look up components elsewhere, because later changes must also reach them.

Float and double values are parsed with the current culture. Under de-DE the string "1.5" is read wrongly, or GetFloat falls back to its default. Saved value files use a dot, so parsing and default formatting should both use the invariant culture. On the path side, GetFiles builds each child from the name alone. The name loses the directory, so a child of FromData("lang-en") no longer points into lang-en. Cloning from the parent keeps the full path. GetDirectories builds its array but never returns it from that branch. Its test compares against plain strings, so it should return the paths. LoadText and LoadTexture2D go through Load<T>, which probably only makes sense for Resources. Non-resource files need to be read from their bytes.

The existing component test then extends naturally. After assigning a French portrait manager, the text should change to "Au revoir" immediately. Advancing the component should show the portrait title. Switching back to an English landscape manager should bring "Wide title". The ScreenOrientation setter writes Screen.orientation, so the finally block has to restore LandscapeLeft or later tests inherit a portrait screen.

A second test points Application.dataPath at a fresh temp folder. It stores SPEED=1.5, saves and loads, and expects GetString to return "1.5". It then switches to de-DE and expects GetFloat to give 1.5. It creates an "old" subfolder and copies a PNG into lang-en. GetFiles should return full paths, the saved value file among them; I sort the paths so directory order doesn't matter. GetDirectories should return the subfolder's full path. LoadSprite on the PNG should return something. The culture, data path and static m_Managers must all be restored in finally.